The spreadsheet import that creates approvers is hard to read and review. Its variable names say the wrong thing. A DataTable is called as if it were a DataSet. One table named for line groups also holds user lookups. A variable named for a user id actually holds the next approve id. One local is never used. Each SQL statement is also copied into a second variable just before it runs. Please tidy the names and drop the redundant indirection so the code says what it does. Behaviour must stay exactly the same: the same statements run, in the same order, with the same results.

The import reads the sheet through OleDb into a DataTable called objDs and then loops over its rows. For each row it looks up the user by usercode and then inserts or updates Users. It looks the user up again to get userid, reads linegroupid and partnumber from LineGroupMaster, and finds the max approve_seq. It then either reuses an existing approve_id or computes the next one from max(approve_id). Last, it builds an insert script for mst_Approve and runs it. The logic is fine, but the names mislead anyone reading it. objDs suggests a DataSet. _linegroup holds the Users lookup twice before it ever holds a LineGroupMaster row. __aSequence also holds the approve_id lookup. _mapprove_userid is the new approve id, not a user id. _approveid is declared and never read.

There is also a habit of building a statement in _setscript, copying it into _setwording, and calling ExecSQLStatement on _setwording. _setwording is really the scratch string for SELECT queries. Routing writes through it blurs which string is a query and which is a write. I want each ExecSQLStatement call to take _setscript directly and the copies to go away. Both branches of the mst_Approve step already assign _setscript before the shared exec, so the single call after the if/else can just use _setscript.

I'm deliberately keeping this to renames and dropping dead assignments. I could fold the two identical Users lookups into one, or factor the "max id plus one" pattern into a helper, since the same shape shows up elsewhere. But that would change the order of queries, and this task is meant to be a no-behaviour-change cleanup. So the new names are dtSheet for the sheet table, _dtLookup for the reused Users/LineGroupMaster table, _dtApprove for the mst_Approve lookups, and _newApproveId for the computed id. Those names describe what each one holds. Reusing one variable for several lookups stays as it is; only the name changes.

The risk is whether anything reads _setwording after the spots where I stop assigning _setscript to it. In the Users branch, _setwording is reassigned with a fresh SELECT format right after the exec, so nothing sees the old value. After the final mst_Approve exec the code closes the connection. Still, the surrounding catch block probably logs or reports something, and I need to check it doesn't echo _setwording. If it does, the error text for a failed insert would now show the last SELECT instead of the failing statement. That would be a visible change I'd have to handle. The empty and null cases for the new id stay the same: no rows or an empty max still give "1", otherwise max plus one.

The same kind of cleanup is happening in neighbouring files. There, string.Format calls with explicit object arrays become plain arguments, placeholder names like tpsno, useridData and script become newequid, approveSeq and usertype, and unused locals go away. I'll keep this file consistent with that style. I'll also confirm the project still builds, since a missed rename of _linegroup or __aSequence would only show up at compile time.

A test should run the import with a sheet that covers a new usercode and an existing one, and an approver with and without an existing mst_Approve row. It should check that the executed statements are exactly the same as before. It should also check that approve_id comes out as "1" on an empty mst_Approve table and as max plus one otherwise. Finally, when an exec returns an error string, the exception still carries that string.